A COM server entry with a TreatAsClass loses its class when it is written back out. Today the writer emits the base class as a BaseClass child element in the com3 namespace. The reader expects Id and DisplayName as attributes on TreatAsClass, so a round-tripped manifest drops the class. Writing and then reading a TreatAsClass should keep its Id.

In TreatAsClass.CreateNode the element takes the caller's namespace, and TreatAs and the other plain attributes are appended to it. BaseClass is then handed to its own CreateNode as a child element named "BaseClass". For that, the method looks up com3 in NameSpaceDefinitions and registers it if it is missing. The reader takes Id and DisplayName from attributes on the TreatAsClass element itself, so on reading back the child is ignored and the class is gone. I will make the writer match the reader rather than teaching the reader a child form, because TreatAsClass has no child elements. This means writing BaseClass.Id and BaseClass.DisplayName as attributes, each only when it is non-null. The com3 lookup and registration then serve no purpose and should go. Otherwise a stray xmlns:com3 could be declared on the root.

Comments stay after the attributes, and they become the element's only children. Any other code that relies on com3 being registered here probably needs a look. The test parses a ComServer holding a TreatAsClass with Id, DisplayName and TreatAs. It checks that the entry is not bad, writes it through ComServer.CreateNode with a fresh XmlDocument and NameSpaces, and parses the result again. It then asserts the reparsed entry is not bad and that exactly one TreatAsClass comes back with the original BaseClass.Id.